In DeliveryPoint, the GameObject created from the animated food prefab sits in a variable called `spritePrefab`. The name suggests a prefab asset, but it holds a new scene instance. The same kind of misleading name turns up in other files. The local should say what it holds, so nobody treats the instance as an asset.

When the car arrives, the code instantiates `GameController.Instance.AnimatedFoodPrefab` at `exitFromCarPoint` and stores the result in `spritePrefab`. It then reads the `FoodAnimation` component from it, subscribes `OnDeliveryCompleted`, and initializes the animation. The name is wrong twice over. The object is an instance, not a prefab, and it is the whole animated food object, not a sprite. A reader could think the code changes or destroys the shared asset. I'll rename it `animatedFoodGO`, which fits the "GO" suffix I'm using for instantiated objects in the other files I'm touching, such as `popupGO` and `retryScreenGO`.

This is a rename of a local only. The instantiate call, its position and rotation, the component lookup, and the subscribe-before-Initialize order all stay exactly as they are. The variable is probably used only in this block, but I should check the rest of the method for other uses. No new test is needed beyond confirming it compiles and that delivery completion still fires.